Several capture-file flows lose or misplace data. When the partial-open range is dragged fully to the left, the opened file misses its first record. Trying to open a file with an invalid header throws, as it should, but it also breaks the file already open: a later trace comment no longer lands in that file's header. Starting a new capture while one is running leaves the earlier capture's file open, and a comment made after recording is saved into the previously opened file rather than the new capture. Each file should stay complete and receive its own comment.

AppDocument_GetTimestampRequested scans records until one reaches the target offset and returns it. Its Position is the file position after that record, and the range dialog opens from that value. At the far left the loop still reads one record, so the open starts past record one. The method should instead return, as Position, the record boundary at or before the point: the previous record's end, or the header end if there is none. Past the last record it should return the last record with the end of the file. I am redefining what Position means here rather than adding a new field, because the dialog only needs a start offset that is a valid record boundary.

On the transport side, the replay read assigns mStorageHeader before it checks IsValid. An all-zero header therefore replaces the header of the file that is open, and SetStorageComment then writes into the wrong state. I will read into a local, assign it only when valid, and still throw InvalidDataException for the rejected file. When recording starts, openFilePath is probably not updated, so a comment made after a capture goes to the last replayed file. Setting it when storage is created for recording fixes that, and the doc comment on SetStorageComment needs to say so. StartCapture should detach the running storage before it connects again, so the earlier file is flushed and closed.

In the tests, the far-left open must show every record, which raises the reset count to three. For the rejection case I will write a header-sized file of zeros instead of reusing the frames file, so that it is clearly invalid. After the rejection, a comment must land in the opened file while its session names stay unchanged. A second test should check three things. First, starting a second capture leaves the first one openable with exclusive access and holding every sample. Second, a comment written after stopping reaches the second file. Third, the file opened earlier stays byte-for-byte unchanged.

The view model should probably also show no progress when the range dialog is dismissed, because no file path is set in that case. That is worth checking alongside these tests.